Dynamic contract documents that carry an e-signature are left out of the signed-documents list, while Dynamic documents with a digital signature are let in. The rule should count Dynamic documents only when they are e-signed, so customers see the documents that apply to them, and the general info alert only when nothing qualifies.

The factory filters `contractDocuments` into `nonPoaSignContractDocuments`. Because && binds tighter than ||, every Generic document passes, and a Dynamic document passes only if its `Signature` is `ContractDocumentSignatureType.Digital`. If nothing passes, the general contract-documents info alert is shown. The problem is that `Digital` is the wrong signature type to check. The Dynamic documents that belong here are the e-signed ones, so they drop out, and a user may get the fallback alert instead of their documents.

The fix is to compare against `ESignature` and leave the rest of the predicate alone. I could add parentheses to make the precedence obvious, but the behaviour would be the same and the comment already explains it. That comment still says "Digital signature", though, so its wording needs updating to match. Generic documents still count whatever their signature. Dynamic documents signed digitally will stop counting.

Tests should cover four cases:
- A Dynamic document with `ESignature` is included.
- A Dynamic document with `Digital` is excluded.
- A Generic document with any signature is included.
- A list with no qualifying documents leads to the info alert.